The dynamic report layout code is hard to read and easy to break because several names say the opposite of what they hold. The boolean that marks a standalone report is just called "flag". The width constant named "MinValue" is larger than the one named "MaxValue". A summing helper's count parameter has an unclear name, and a remainder variable has a pinyin name. Please rename these so each name says what the value means, and correct the related comment. Report output, column widths and print/preview behaviour must stay exactly the same.

In DynamicBuildReport and GetGridppReport, the first parameter is a bool called `flag`. A comment in GetGridppReport explains that true means a standalone report. When it is true, the project name box shows the "[[title]]" parameter and the info box shrinks to height 0.12. When it is false and the print type is not 预览, the info and signature boxes are stretched and the footer signature text is written. Every reader has to find that comment to know what `flag` means. I will call it `isStandalone` in both methods and at the call site in GetGridppReport that forwards it. Then the comment no longer has to define the flag, so I will reword it to read "For a standalone report, ...".

The width constants are the worst case. `MinValue` is 26 and `MaxValue` is 20, so the "min" is larger than the "max". `MaxValue` is really the cap on a single column: the width derived from `maxLen / 777` when itemWidth is 9 is clamped to it. `MinValue` is the total width shared out across data columns. It feeds `totalWidth = MinValue - columnWidth`, the even split `MinValue / tempSumNum`, and the proportional `tempMaxLenth / maxLen * MinValue`. I will rename them to `maxColumnWidth` and `widthBudget`. I will leave `MinLength` as it is, since it really is the floor of 7. The Chinese trailing comments stay as they are.

GetSumLength's parameter `maxLeval1` is compared against a running column index, and only that many leading columns have their longest text summed. The English comment already says that passing the column count sums everything. `columnCount` fits that use, and I will update the param doc tag and the comment so they match. In the page-splitting helper, `yushu` is the result of `sumCount % baseCount`, so `remainder` is the plain name. Its comparisons stay as they are: against `baseCount / 2`, `sumCount - remainder` and `sumCount - remainder - baseCount`.

I am choosing plain renames over restructuring, even though the code invites more. For example, I could turn the constants into class-level settings or replace the boolean with the existing ReportPrintType-style enum. Either of those would change signatures or behaviour and make the review harder. A local rename keeps every expression and branch the same. I will not touch the existing oddities, such as the double division by zero with no data columns giving infinity. That deserves its own change.

The main risk is at the edges. DynamicBuildReport is public static, so renaming its first parameter only matters to callers that pass it by name, as in `flag: true`. I still need to search the solution for such callers, and for any reflection or binding that uses the parameter name. GetGridppReport and GetSumLength are private, so their renames stay inside this class. I also need to check that no other field or local in these methods is already called `remainder`, `widthBudget`, `maxColumnWidth` or `columnCount`, so the new names do not shadow anything.

Because behaviour must not change, a test should pin current outputs. For a sample DataTable it should check the computed column widths for itemWidth 9 and for a fixed itemWidth. It should cover the clamp to 20 and the floor of 7, and the minColumnWidth case given in the comment (itemWidth 6 with 5 data columns gives 4). It should also check the remainder-based page split when the remainder is above and below half of baseCount, and that standalone versus non-standalone reports still produce the same control sizes and text.